Chart code brought over from the discovery page, the stock page and the stare panels refers to chart kinds by spellings that the E_K_LINE_TYPE enum does not define, such as MULTI_DAY, KLINE_TREND_NORMAL and K_LINE_DAY. That code does not compile. The enum should accept those spellings so these panels build and ask for the right chart data. It also needs to represent the few kinds these panels show that have no existing value: the market-cap and amount lines and MiCanDie.

Today E_K_LINE_TYPE defines the E_KLT_* kinds and a run of client-side chart kinds such as MultiDay = 109, TickQueue and FenBi, plus some aliases like E_KLT_TZJX and K_DAY_NOBULE. The stare panels already call ChartDataHandler.GetDataLoader with KLINE_TREND_NORMAL and MULTI_DAY, and the discovery and stock-page code uses its own names: RealMinute, Day_Line, K_LINE_H, ETICK, and others. I could rename every call site. That is a wide edit across modules, and those names are part of how that code reads, so I will add aliases in the enum instead. Each alias equals an existing member, so it resolves to the same value, and loaders keyed by the number treat it as the kind it names.

Some mappings need care. The minute, hourly and time spellings (KLINE_TYPE_MIN, K_LINE_H, K_LINE_TIME, Trend, RealMinute) all mean the intraday trend, so they map to E_TREND. Min_Line maps to E_KLT_1_MIN. ETICK maps to FenBi. MarketCap, Amount and MiCanDie are new kinds, so they get their own values: 130, 131 and 117. I still have to check that no existing member already uses 117, 130 or 131. Because aliases share values, Enum.ToString and any switch over the enum may return or match the alias name. I need to look at whether anything persists or compares these kinds by name. A test should pin down that each alias equals its intended base value, and that the three new members are distinct from every other member.